The readings table and the printout treat TempStick missions differently from TSSECURE ones, because both checks key on LE8_NEOX. TempStick missions should list and print their readings from the single ACQ channel exactly as TSSECURE missions do.

Two places branch on the logger type. One fills lvData between BeginUpdate and the end of the update, walking mission.ACQ with a counter j. The other builds printed fields by absolute reading index in mission.ACQ. Both test for LE8_NEOX or TSSECURE. The logger family now in use is TEMPSTICK, next to TEMPSTICK2 and HUMISTICK, which is how the new Analysis class names the latter two. So a TempStick mission probably misses the single-channel branch and takes the other path in both places. I swap LE8_NEOX for TEMPSTICK in both conditions and leave the branch bodies alone, so the two checks stay in step.

I still need to look for other comparisons against LE8_NEOX, and check whether that enum member stays or goes. A test should load a TEMPSTICK mission and confirm that the list rows and printed values match mission.ACQ in order, with the printed index counting readings from the start of the mission rather than table rows. TEMPSTICK2 and HUMISTICK missions should still get their two-channel handling.